When validating an output definition throws, users only see a validation issue, and the generic fallback message even says to check the server logs for detail. Nothing is actually logged, so the exception details are lost. Both failure paths should record the exception in the server log.

Two catch blocks in the per-output validation loop turn exceptions into entries in collectiveIssues. The first catches some specific exception type and shows its Message through ValidationIssue.ErrorWasEncounteredValidatingWithFormat. The second catches plain Exception without binding a variable. It adds an issue whose name says "please see the server logs for more detail", yet nothing gets written to any log. The stack trace and message are thrown away, and the text the user reads points to a log entry that does not exist.

I'll bind the exception in the general catch and call LoggerHelper.HandleException(exception, "Business Error") in both blocks, right after the issue is added. The specific branch already shows the message, but the stack trace is still worth keeping. I'm reusing the existing helper rather than adding new logging plumbing. Control flow stays the same, so the save logic after the catches, including saving joins after a partial failure, is not touched. A test should force each catch path and check that the issue is still added and that the logger receives the exception. If HandleException rethrows, I still need to check that, because it would break the loop.